On the Dshbord form, the query helper and the three data adapters are declared ReadOnly but never created, so they stay Nothing. Any code on the form that uses them fails with a null reference. Each should hold a real instance from the moment the form exists. They should still be impossible to replace afterwards.

Right now _classQuery is a ReadOnly ClssQyery with no initializer. The old comment even says it stays Nothing unless a constructor sets it. _dataAdapter, _secondAdapter and _thirdAdapter share one As OleDbDataAdapter clause and are also ReadOnly with no initializer. Because they are ReadOnly, no method can assign them later, so they can only be filled at declaration or in a constructor. The simplest fix is to create them where they are declared, with As New. That keeps ReadOnly and does not depend on every constructor remembering to assign them. Doing it in a constructor would work too, but the same pattern of As New on the ReadOnly ClssQyery field is being applied to the sibling forms.

One point to confirm is that As New on a multi-name declaration gives each name its own OleDbDataAdapter rather than one shared object. That matters because the adapters probably carry different commands, and I am updating the doc comments to say so. I still need to check whether any Dshbord constructor also assigns these fields. If one does, it would replace the instance set at declaration, which is legal for ReadOnly but wasteful. A test should build the form and assert that _classQuery and all three adapters are non-null and are distinct adapter instances.